The daily-rewards tests cover the sign-in flow in two separate tests. Both start from a first launch, play a song, quit to the menu, claim day one and take the ad double. One of them then goes on to check that the panel refuses a second claim the same day and offers day two after a relaunch. Across the test suites this kind of overlap costs run time and makes failures harder to read. The wanted outcome is one test that covers the whole day-one-to-day-two sign-in story, with no loss in what is checked.

Today SignInComesUpBackFromTheFirstSongGivesDayOneAndTheAdDoublesIt runs FirstLaunch and PlayAndQuitToMenu, claims, doubles, waits, and checks that diamonds rose by 40 and the panel closed. SignInIsRefusedTheSameDayAndOfferedAgainTheNextDay goes through the same setup: it claims, doubles and waits. Only then does it reach its own checks. It reopens the panel through Facade.Instance.AddPopoutDailyRewardPanel and expects Close shown, Claim hidden, and SignInCount at 1. After Relaunch(1), closing the VIP panel and playing another song, it expects Day2's todayMark, and a claim that gives SignInCount 2 and 5 more energy. The second test's opening is a copy of the first test, so running both plays the first song twice for nothing.

I'll fold the refusal and next-day steps onto the end of the first test and rename it to say all four things it now proves. Then I'll delete the second test. The state after the double is exactly what the refusal check needs. The first test already asserts the panel is hidden after the wait, so reopening it through the facade starts from a known state. Keeping them separate would give cleaner isolation, but the two share every step up to that point. A failure in the first half would fail both tests anyway.

Every assertion from the old second test has to carry over unchanged. That covers the same-day refusal (Close visible, Claim not), the count staying at 1, and the next day's todayMark on Day2 with the energy grant of 5. The other suites are being merged in the same spirit, so this file only needs the merge and the deletion. Nothing in the fixture helpers should change.